In the debug point rendering code, a local variable named as a half size actually holds the full point size, and the size is then halved again when building the quad offsets. The naming is misleading and invites a double-halving bug. Clean it up so the code reads correctly while keeping the rendered point size the same.

Right now the point-drawing routine copies m_fPtsSz into a local called fPtHalfSz and then multiplies the camera's up and right axes by 0.5 times that value. The name claims the value is already halved, but it isn't; the halving happens in the offset expression. The comment beside it confirms the intent: with m_fPtsSz at 0.02 the offsets are 0.01 and the square is 0.02 units wide. So the output is correct, but anyone trusting the name could "fix" it by dropping the 0.5 or halving the local again, which would change point sizes.

I could rename the local to something accurate, but it adds nothing, since it's only a copy of the field. Dropping it and using m_fPtsSz directly in the up and right offsets keeps the math identical and agrees with the existing comment. Behavior doesn't change, so there's nothing new to test beyond confirming that points still render as squares of width m_fPtsSz facing the camera.